Several parameter editors in the CommonTools2 helpers misbehave or leak. Dialogs are never disposed after use. The communication event handlers stay attached after a readback check finishes. The graph editor crashes with an index error when the parameter list is one entry shorter than expected. State strings with empty entries, such as a trailing separator, cause an out-of-range exception. An editor that fails to parse input overwrites the parameter value with an exception dump. I want these editors to release their resources, tolerate these inputs, and report errors to the user without corrupting data.

Right now, the time, date, integer and numeric editors each create a modal dialog, call ShowDialog, read a value and return. None of them calls Dispose. A form shown with ShowDialog is not disposed when it closes, so each edit leaves a window handle and its controls alive until the finalizer runs. I add Dispose on the success path of every editor, and on the cancel path as well in the time, date and integer editors. On the success path it goes after the dialog's value has been read, such as dlg.time, dlg.calendar.SelectionStart, dlg.getValue() or dlg.Value, because reading from a disposed control is not something I want to depend on. A using block would be tidier. I keep explicit calls to match the existing early-return style and to keep the change small.

The readback routine subscribes a_communication_readAsyncResultEvent and a_communication_errorResultEvent on the adapter and never unsubscribes them. Every call stacks another pair of static handlers on the same adapter, so later reads fire duplicated callbacks into the shared static state, m_strReadAsyncValue and friends. I add a small static helper that removes both delegates and call it on every return. That covers the two error message boxes, the cancelled warning, and the normal return true. Removing a delegate that is no longer attached is harmless, so calling it on every exit is fine. I should check that the subscription really happens once per call above these exits. If some return comes before the subscription, the extra removal is still a no-op.

In the graph editor, when the dialog returns more points than the list holds, new CParameterData items copy their flags from a_data[22] for X and a_data[23] for Y. If the list holds only the first template entry, those indices are one past the end and throw. I fall back to the previous slot when the list is shorter (22 becomes 21, 23 becomes 22). This keeps the current behaviour when both template entries exist. I should still confirm what the layout means when index 21 is the only one present. If the list can be shorter still, this change does not protect against that.

The state-string parsers trim each entry and then read its last character. A trailing or doubled separator produces an empty entry, and stateEntry[Length - 1] then throws. Skipping empty entries with continue is the right fix, because an empty token carries no state. There is also an index counter that moves forward while entries are processed. When the branch that consumes the sub-targets is not taken, the counter does not move, so every later entry reads the wrong slots. I add an else branch that advances index by subTargets, so positions stay aligned either way.

In the numeric editor's catch block, the code currently writes e.ToString() into a_dataList[0].Value. That puts a stack trace into what may be sent to the device as a parameter. I show e.Message in an error message box using the existing caption instead, and leave the data untouched.

Tests should check the following. A list that ends one entry early in the graph editor no longer throws when points are added. State strings with trailing separators parse into the same states as clean ones. Repeated readback checks fire each handler once per read. A parse failure leaves a_dataList[0] unchanged. The dispose calls are hard to unit test. A handle-count check across repeated edits would show whether the leak is gone.